The sensor-type flag for light sensing is called Daylight. That name reads as tied to daylight harvesting, yet the bit actually marks any light-level sensor. We want the flag to carry a name that says what it measures, and every place that tests it to use that name. Sensor assignment limits, templates, area items and compatibility checks must behave exactly as they do now.

In CanAssignSensorToConnection, the light sensor limit is keyed off SensorTypes.Daylight, and a sensor qualifies when its flags include Daylight, Occupancy or Vacancy. The method that builds the sensor list gates on the same three flags. The bit itself stays as it is. The enum member is being renamed to LightLevel, so every reference has to follow or the build breaks. Across the project that means the realistic-control template switches, area item selection, the wired daylight sensor helper, enclosure compatibility, hidden-connection filtering, GetAssignedSensors calls, the IsDaylightSensor-style property and the connection object-name switch.

I'm doing a straight rename rather than keeping Daylight as an alias. An alias would leave two names for one bit, and switch statements with both labels would fail to compile. The QSM wireless-sensor filter also compares against PresenceSensor and VacancySensor. Those probably need to become Occupancy and Vacancy, but I should first confirm that the values are the same, because that is the one place where behaviour could change. Serialized enum names in saved projects also need a look. Tests should confirm that assignment limits and the area items for light plus photosensor combinations come out the same as before.